Word segmentation mishandles a Hebrew letter followed by an apostrophe and then another letter, such as a Hebrew word with an apostrophe inside it. The Hebrew letter and apostrophe must stay together, and the apostrophe must also join the following letter, giving one word, as the Unicode word boundary rules require.

When the current character is a MidLetter, MidNumLet or SingleQuote and the next one is a letter, the code calls Expect with State.AfterWB6. This treats the spot as a tentative WB6/WB7 join that still depends on what came before. For a Hebrew letter followed by a single quote, the WB7a branch calls Reject to join them, but it records nothing about having done so. So at the next step (the quote followed by a letter), the machine opens a fresh WB6 expectation. That expectation probably ignores the join that WB7a already made, and the word can be split wrongly.

My fix is to add a new state, AfterWB7a. The WB7a branch keeps the result of Reject and then sets this state. In the quote-before-letter branch, if the state is AfterWB7a, I reject the break outright instead of calling Expect. I could instead add more lookbehind to the WB6 logic, but a dedicated state fits the machine's existing pattern of named states such as AfterWB7b and AfterMidFlag.

I still need to check that HasPendingCandidate and any code that switches on State handle AfterWB7a properly. A Hebrew letter and quote followed by a non-letter may leave the new state in place for the next step. Tests should cover a Hebrew letter, apostrophe and letter staying as one word; a Hebrew letter with a trailing apostrophe; and Latin letters around an apostrophe, which should still go through the normal WB6 path.